The Lorrotec device page ignores the ports in its configuration. Connecting always uses whatever UDP port the protocol socket already has, and the file download and upload build URLs with no port, so they only reach port 80. Devices set up on a non-default UDP or web port cannot be reached. Connect and both file transfers should use the configured ports.

Right now the connect handler sets only `_protocol.Hostname` before calling `_protocol.Connect()`, so the UDP port stays at its initial value and the configured `_config.Port` is never used. The download of "A51_File.txt" and the upload to "m360.htm" both format "http://{0}/{1}" with only the hostname, so they implicitly go to port 80. The config class already has `Port` defaulting to "7024", and I'm giving `HTTPPort` a default of "80" so it is no longer null.

Before connecting, I'll assign `Convert.ToInt32(_config.Port)` to `_protocol._udp.Port`, and I'll put `_config.HTTPPort` into both URLs as "http://{0}:{1}/{2}". Reaching into `_udp` directly isn't pretty, but it's the only way to set the port in the code here. A non-numeric `Port` will throw in `Convert.ToInt32`, so that still needs a look, as does whether a saved config can load `HTTPPort` as null. A test should check that Connect uses the configured UDP port and that both transfer URLs contain the configured HTTP port.